The apparatus script for the gas generator uses meaningless local names such as flag, num, gameObject and gameObject2 in its setup, per-frame update and link-alignment code. Some of these locals hide the component's own gameObject property, even though base.gameObject is used close by. This makes the seal check, the rubber-tube visibility, the reagent transfer and the free-object binding hard to follow and easy to misread. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, because this logic drives visible lab state every frame.

The class keeps several generic local names in three places. During setup, a bool called flag records whether the free-object child was matched to a lab object, either in the first pass over Lab3D.labObjs or in the second pass that rebinds a saved entry. In the per-frame code, an int called num holds the index that LabRongQi.SendYPBySymbol returns. It is checked against -1 and then used to set iType on the free object's container. A GameObject local called gameObject holds the linked mouth object found through linkedBys. It drives the isMiFeng distance test and later gates ChemKernel.SendQTBetween2RongQi. Another local, gameObject2, holds the slider panel found by name, which is destroyed if it belongs to this lab object. A second flag records whether any linkedBy has the tube link type, and it is passed to gmeXiangPiGuan.SetActive. In the link-alignment code, one more local gameObject holds the object a linkedTo points at, and only its z position is read from it.

The real hazard is the name gameObject. Inside a MonoBehaviour it hides the inherited gameObject property, and the same methods also use base.gameObject and this.labObj.gmeObj. Anyone reading the gas-transfer condition, `gameObject != null`, could easily take it to mean the component's own object, when it actually means "a stopper or mouth link was found". The two flags have the same problem. They mean different things, so the reader has to look back to see which loop set them.

I'm choosing plain renames and nothing larger. I could pull the linked-object search into a helper or replace the tube loop with a query. That would change the iteration structure, and code that runs every frame against shared lab state is the wrong place for incidental restructuring. The new names say what each value holds. isFreeObjectFound and isTubeLinked follow the usual boolean phrasing. ypIndex makes clear that the return value is a slot index with -1 as the failure sentinel. linkedObj fits both places where a linked scene object is pulled out, and sliderPanel names what the Find call returns. The surrounding comments already describe the same ideas, so the names now agree with them.

The edge cases are about scope, not runtime. linkedObj appears in two methods, so the two declarations don't clash, but I still need to check that no field or other local in those methods already uses the name. The setup flag and the tube flag also sit in different methods, so renaming them separately is fine. Once the local gameObject is gone, any unqualified gameObject left in those scopes would silently bind to the component's property. So I have to confirm that every read of the old local is updated, including the gas-transfer null check well below where it is assigned. If I miss one, the code still compiles but behaves differently.

Nothing outside the file reads these locals, so no other code needs to change. Comments that mention these values in words stay valid as they are.

Since the behaviour is meant to stay the same, a test should pin down the visible outcomes, not the names. It should check that isMiFeng turns true only when the linked object sits within the 0.001 threshold of the offset point, and that the rubber tube shows only while a link of the tube type exists. Gas should pass only when a mouth link exists and both liquid conditions hold, and a -1 transfer result should still log an error instead of writing iType. A scene reload should still rebind the free object through the second pass. A clean build plus these scene checks is enough.